When a recipe document fails to save, the recipe editor logs the error but still carries on and reports success, and any other exception is swallowed silently. Callers should see the failure so recipes aren't wrongly treated as saved. Named mutexes should also be disposed, not just released.

Right now the save routine logs StringTable.RecipeView_SaveDocException with the recipe path when the document save fails. It then keeps going into the SmartConfig.SmartItems loop and the rest of the save, as though nothing went wrong. The catch (Exception) block below is empty, so any exception leaves loadResult and saveSucceeded at whatever they already held. Probably that means true, which tells the caller the save worked. On a failed document save I want to set loadResult and saveSucceeded to false, clear editorBox the same way the normal path does, and return early. The catch block should set the same two flags.

An early return fits better than wrapping the rest of the method in an else, because the smart-item loop shouldn't run at all against a document that didn't save. Separately, SaveTextWithMutex releases the mutex in its finally but never disposes it, which leaks a handle on every save. I'll add Dispose after ReleaseMutex. A test should force the document save to fail and check that both flags come back false and that no smart items get written.